Parsing an optional trailing frame count in the console input loop is confusing. When the last word is not a number, the count is first overwritten and then put back to 1. I want the same behaviour written so a reader can see at a glance that the default is 1 and only a parsed number replaces it.

Today `frames` starts at 1 and is passed straight into `int.TryParse` as the out argument. When the last word is not an integer, TryParse writes 0 into it, so an `else` branch has to set it back to 1. The result is right, but the default is effectively stated twice, and anyone reading the `else` has to remember how TryParse treats its out argument. When `words` is empty, the `Count > 0` check short-circuits and `frames` keeps 1. I plan to parse into a separate local `n` and only assign `frames` and drop the last word when parsing succeeds. That leaves a single default and removes the `else`.

This should be a pure cleanup with the same behaviour. Inputs such as "0" or a negative number still parse and become the frame count, exactly as before, and I am leaving that alone. The unknown-word check afterwards still sees the list with the number removed. A test should cover three cases: a line ending in a number runs that many frames and does not report the number as unknown, a line with no trailing number runs 1 frame, and an empty line runs 1 frame.